This shift options page no longer compiles, and it sits on the main path caregivers use to see and act on a shift. Several static fields (the background-task value, the offline-sync and ready-to-drive flags, the shift index, the facility shift id and the facility-shift flag) are declared in this part of the partial class and again in another part. The connectivity branches also call check-in helpers under names the class no longer defines. The page should build again and behave as before: the online check-in/out lookup for normal and facility shifts, and the offline fallback with the greyed-out sync button.

When the page loads, it checks Connectivity.NetworkAccess in two places. One is the normal shift path. The other is the facility path, which used fac_shiftId. Online, each path runs a service check-in call and attaches the syncDetailsShift tap to sync_frame. Offline, each path runs an offline check-in lookup and greys sync_frame, sync_Label and sync_Image. The calls it makes are CallServiceCheckedIn, CallServiceCheckedIn(fac_shiftId), CallCheckedInOffline and CallCheckedInOffline(fac_shiftId). The class probably provides this work now as txtCheck_ClockIn_And_ClockOut, GetCheckedInStatus, facillity_CheckInAndCheckOut and Select_FromCalender. I still need to confirm that each of these exists with the right meaning, and that the facility methods read the static fac_shiftId themselves rather than taking it as an argument.

The duplicate members are valueOfBgTask, flagOfflineSync, flagReadyToDrive, indexValue, fac_shiftId and isFacilityShift. They are public statics, and other pages probably read them, so I want exactly one declaration of each. I'd rather not delete the copies here outright. Instead I'll fence them behind a conditional symbol that is never defined, with a comment saying which part of the class owns the single declaration. That keeps the declarations readable beside the code that uses them. Moving every reader over to a different owner class would touch far more files for no gain.

The using list also needs tidying. Languages, Appointment.FormDetails and Segment.Model appear unused in this part, and Segment.Model may clash with names elsewhere. I'll drop those three and keep Segment, because analytics calls may still need it. The related files are being cleaned up in the same way. The Pain page now takes its own indexValue instead of depending on a shared static, and a small Segment_Analytics helper gathers the exception and screen tracking calls.

The behaviour that matters is the connectivity split. Online, the tap handler must be attached and the right check-in method must run for both normal and facility shifts. Offline, no handler may be attached and the three sync controls must turn light grey with sync_disabled.png. A test should confirm that the project builds with each static declared once. It should also drive both shift kinds online and offline, checking the handler count on sync_frame and the greyed-out state, and confirm that the facility path still works from the stored fac_shiftId.